Instance types and store types are named inconsistently across the code base: the same kind of instance is spelled differently in the CLI, the desktop login form, the reports and the pricing screens. The names are being unified, and the system health-check command has to follow suit. It must still run the same checks for each kind of instance, and it must keep compiling against the unified names.

The health-check command always runs the free-disk-space check. On a chain-store instance it also watches the store import folder for aging *.zip files and checks for unsent store exports. On a chain-HQ instance it checks the HQ import folder. On HQ and DwStaging instances it runs DwLoadCheck against Dw_DwLoad_LastSuccess_Hours. The branches test InstanceType.ChainStore and InstanceType.ChainHq. Those member names are going away: the CLI db command, the login form and the reports all switch to the single short names CS, HQ and SS. So this file has to use CS and HQ, and DwStaging stays as it is. I could keep obsolete aliases in the enum instead, but there are too many old spellings for that to end the confusion. It would also be misleading now that StoreType takes over ChainStore and ChainHq as its own member names.

Only the enum references change. The settings sections Settings.ChainStore and Settings.ChainHq keep their names, because they are configuration groups and not enum members. This command has no SS branch, and I am not adding one. I still need to check whether InstanceType is stored or parsed by name anywhere, for example in config or the database, because a rename there would break loading. A test should confirm that CS, HQ and DwStaging each trigger exactly the checks they triggered before.